The mode tests under-cover two behaviours. The gacha test checks that a draw unlocks a ball, but never that ordinary draws can also give NORMAL-rarity balls and not only rare ones. The mini game test knocks down a handful of pins and checks only the payout. It should knock down many pins on the hundred-pin lane and also check that the character's comment fits the count.

Today the gacha test draws once and checks only that the drawn ball is unlocked and that the points are 100. A draw table that only ever gave rare balls would still pass. So after that first draw I call SelectGetData repeatedly on Scene_Gacha, up to 10 times, and stop as soon as GameDataParams.GetBallData for GetDataNo reports Rarity.NORMAL. Ten tries is a bound to keep the test short. Because the draw is probably random, the assertion still relies on NORMAL being common enough, and I should check the rates before trusting that bound.

The mini game test knocks 7 pins and expects 70 points. Now that the mini game lane is built with its hundred pins, I knock 45. The payout should be 450 at ten points a pin. The CharacterManager's wordText should then read "まぁまぁだな", which I read through Wiring like the other private fields. I rename the test so it states that the character rates the count. Which range of counts maps to that phrase is decided in the character manager, and I still need to confirm that 45 lands in it. Bowling.Throw now throws by touch, so the mini game's throw panels must open for the throw to happen. The pin-count setup in World needs to stay in place for 45 to be a valid count.